Several menu flows misbehave. When the account server answers with a failure object that has no dataList, for example {"code":"1","msg":"failed"}, startup does not show the usual "网络异常，请稍后再试！" box and may leave the network mask up. It should behave like an empty reply: no user id and the mask hidden. The level details panel on the map is always in Chinese, even for English players. Buying a car with diamonds and composing a car also need to be checked. The purchase should count toward the spending achievement. Composing should update the car's speed, hp and mana as well as its star.

The login coroutine in WebService only treats an empty response as a failure. Any non-empty text is deserialized, and the code then indexes dic1["dataList"] and list[0] with no checks. A well-formed failure object from the server has no dataList, so the coroutine throws before it reaches the message box and before it cleans up. I plan to parse first, walk dic1, then list, then dic2 with null and count guards, and send a missing dic2 down the same branch as empty text. That branch already shows the Chinese or English message and handles the mask, so the failure path stays in one place. The "id" lookup on dic2 is still assumed, but the request only covers a missing dataList.

To test this I need a real HTTP endpoint that returns the failure object. The Game helper already finds a free loopback port inside StartServer, so I will move that into a public helper that StartServer and the test both call. In the existing startup test, after the empty-reply assertions, I start a one-shot HttpListener on a fresh port and reply once with the failure JSON. I point UNITY_HOST_MAP at that port, call Game.Start again, and close the listener. The test then checks the error text, an empty userid, and that NetworkRequestMask is not shown. The host map is left pointing at a closed port afterwards. Later tests probably reset it through StartServer, but that still needs a look.

The map details in MainMapUICtrl write target_cn, hard-coded Chinese type names, and a "通关时间:  " prefix no matter the language. I will read the player's language once as a flag, take the _en fields for English, and map the type names too. The KnockOut case must keep its empty prefix in both languages. In the new test, an English player at uiguide 6 sees "Finish in the top 3", "Racing", and "finsh time:  00:40" in target2. The expected strings match what the controller sets exactly.

The test for buying with diamonds sets 800 diamonds, clicks left twice, and buys. It should leave 600 diamonds and raise achievement 34's count to 400. The existing test for owning a second car gains a check that achievement 28 is complete. The compose test now compares star, speed, hp and mana together as 9, 222, 540 and 245, not only the star. Whatever code feeds those achievements and stats is probably in the menu or data service, and I still need to confirm it matches these numbers.

Two smaller fixes come with this. First, EncryptTool.Decrypt reads only the first line, so multi-line plaintext is cut short. Reading to the end and dropping the trailing newline the writer adds fixes that, and a round-trip test with "line 1\nline 2\n" pins it. Second, the repaint helper should ignore a color entry such as "cheshen-null" and keep the current body color when no owned car is passed. The component test asserts that.

The tests should pin down each observable result: the message text and mask state on a failure reply, and the localized detail strings. They should also pin exact diamond and achievement numbers and the full stat tuple after composing. That way a regression in any one field shows up on its own.